The IPC configurator test sets up the BoxIpc227E device with a hard-coded module order number, "6AG4141-1AA17-0FA0". That is not how the real module gets its article. The device factory derives the article from the device type's BasicMlfb, so the test can drift from production and stay green. The setup should take the article the way the factory does, and the test should still confirm which order number that gives.

Right now the test builds the solution graph, creates the "IPC_2" device of type "BoxIpc227E", and adds a module made from the literal "6AG4141-1AA17-0FA0". The doc comment says the article is the one CreateIpcCommand gives. As I understand it, 003's IpcDeviceFactory actually gives the module of the type's BasicMlfb. Because the number is fixed, a change to the BasicMlfb in product data would leave the test passing while the module's real starting article differs.

I'll look the number up with the product service the test already resolves. I'll call GetArticlePropertyValue("BoxIpc227E", "BasicMlfb").AsString() and pass the result to SolutionFactory.CreateModule. I'd rather not call the factory itself, because that would pull more of the module's wiring into a test that is only about the configurator and the UpdateConfiguredIpcMlfbCommand transaction. I'll also assert that the resulting article's Mlfb equals "6AG4141-1AA17-0FA0". That way a change in product data shows up as a clear failure at setup, not as a confusing failure later in the memory-choice assertions. The doc comment needs rewording to say that the article comes from IpcDeviceFactory via BasicMlfb. Nothing outside this test should need to change.